When the user presses Stop while a bench session is cooling down between runs, the session has to end cleanly. It should finish as cancelled, with no further run started. It should write its own summary.md, including the system section. It should close its session log so that later jobs don't write into it. Today this path has no test, so a regression here could go unnoticed.

The session tests already cover a run where nothing is installable closing its log, but not a stop that lands during the cooldown between runs. That is a real place for the user to press Stop: a session with `CooldownSeconds` of 60 and two Cinebench 2024 runs sits idle there and reports "Cooling down" through `Status`. I'll hook `Status` to act like the Stop button by cancelling the token once that message appears. Before cancelling, I'll delete run 1's summary.md so the test shows that the stop writes its own summary rather than leaving the earlier copy.

The test should check that `RunAsync` throws an `OperationCanceledException`. In session.log, run 1 should appear as failed and "run 2 of 2" should never appear. A `Log.Info` made after the session returns must not reach that file, which shows the log is closed. Finally, summary.md must exist again and contain "## System". The session code itself probably needs a look to make sure the cooldown wait honours the token and that summary writing and log closing sit on the cancellation path.